In DayNight's Update, the day and night blending checks compare lerping against a throwaway local named on, which is always true. That hides what the condition means. The checks should read plainly as "lerping is true" and keep exactly the same behaviour.

Every frame, Update declares a local bool on set to true. The only thing it is used for is the day and night branches, each of which tests time against "day" or "night" and lerping == on. Since on never changes, both tests really mean lerping is true. The extra name adds nothing, and a reader has to check whether on could ever differ.

I'm dropping the local and comparing against the literal true. I'm not reducing it to just lerping because the rest of the codebase uses the explicit "== true" style. The Manager cleanup does the same thing: it replaces its go placeholders with true in Resurrect and with 0 in Unpause's PlayerPrefs.GetInt default. Nothing else reads on, since it's local to Update, so nothing else in this file needs updating. Behaviour should be identical. A quick play check should confirm that the day and night lerp still runs only while lerping is set, and that the day counter still advances as before.